The ship upgrade popup has three bugs. When the bullet level limit or the power level reaches its cap, the price labels do not say so. Pressing Unlock on a skin of one of the first ships fails instead of going through. Buying a skin with coins unlocks the ship's first skin, not the skin the player is viewing, so the player pays and gets the wrong skin. Maxed upgrades should read as "max", every ship's skins should be unlockable, and a coin purchase should unlock the shown skin.

In the upgrade price setup, the bullet branch reads coinUpgradeBulletLevel from bulletLevelPrice at index levelLimit - 9, but only when its guard holds. The power branch reads powerLevelPrice at power - 10 only while value < 17. When a guard fails, nothing writes tUpgradeLevelLimitPrice or tUpgradePowerPrice, so the label probably keeps a stale price. I'll add an else branch to each that sets the label to LanguageManager.GetText(LanguageKey.title_max). That reuses the existing localized key and doesn't touch the price arrays.

The unlock handler indexes unlockLevel[currentShipId - 3]. For ships 0 to 2 that index is negative and throws before any unlock logic runs. Those ships have no level requirement, so I'll treat their required level as 0 when currentShipId is below 3, rather than padding the unlockLevel table. After that, the levelMax check passes trivially for them and the coin and crystal checks decide the outcome. The existing guard that returns early when currentShipId * 4 + currentShipSkin is past the end of listShipSaveInfo stays as it is.

In the coin path, GetShipSaveInfo(currentShipId, 0) hardcodes skin 0, so I'll pass currentShipSkin instead. The crystal path needs a look to confirm it already uses the shown skin. A test should open a first ship with a non-zero skin and tap Unlock, checking that nothing throws. It should then buy a non-zero skin of ship 3 with coins and assert that only that skin is unlocked, skin 0 stays locked, and the coins are deducted.